Contour generation from the job's surface has two problems. First, it builds its triangle model from points and surface interpolation lines but leaves out surface breaklines, so the contours can disagree with the surface the user actually defined. Second, it writes a temporary triangle file and removes it only when everything succeeds. When the later step that reopens that file fails, or an exception is thrown, the file stays on disk. The failed step also returns without setting the result flag or an error message, so the caller gets no usable failure reason. Contours should honour breaklines, the temporary file should always be cleaned up, and this failure should report a proper surface-creation error.

Right now the contour routine makes a native ToolPak object and an `SCS900TMSurfaceLayer`. It feeds in the vertices, then the polylines that `SCS900ShapeObjectDB.Instance.GetPolylines` returns for `StaticObjectType.SurfaceInterpolationLines`. It exports the result to `temp_triangles.ttm` under a root path and reopens that file. Breaklines are not passed into the surface at all. I want to ask for `SurfaceInterpolationLines | StaticObjectType.SurfaceBreaklines` in that same call so both kinds share the existing loop, including the check that skips polylines with fewer than two points. This only works if `StaticObjectType` is a flags enum and `GetPolylines` accepts a combined mask. I still need to confirm that before I rely on it, because otherwise I would need a second loop.

The temp file is only deleted with `File.Delete(lTempPath)` at the end of the try block. The branch that closes `ttm` and returns false, and any exception, both skip that line. That same branch also never assigns `bResult` or `errorMsg`. I'll set `bResult = false` and `errorMsg = SCS900Strings.Err_FailedToCreateSurface` there, matching how a failed surface should be reported. For cleanup I'll declare `lTempPath` before the try, initialised to null, and delete it in the finally after `tinObj` and `unmanagedToolPak` are disposed. If the code fails before the path is computed, it stays null and is skipped. If the path is set but the export failed, `File.Delete` on a file that doesn't exist shouldn't throw. An exception from the delete itself would go to the outer catch, which I should check.

A test should pin two things. Contours generated from a surface with a breakline should follow that breakline. After a failed reopen, or a thrown exception, no `temp_triangles.ttm` should be left in the root path, and the error message should be the surface-creation one.